The sequence view model still draws on a wide set of HomePage namespaces (Data, Gateshead data, Domain, Events, CSV import, Methods, Properties, Tasks, shared view models, Workspace). Those dependencies are being consolidated so the sequence screens rest on the interfaces and the common models namespace. The registry provider's default-folders settings now come as a model type, so this view model no longer builds against it. I want the view model to compile against the consolidated types and to keep its behaviour: the same sample column labels, and the same default methods folder read from the registry settings.

Today the view model imports a long list of HomePage namespaces. `GetDefaultMethodsFolder` declares its local as `DefaultFoldersSettings`, takes the value from `_legacyRegistryProvider.RetrieveDefaultFoldersSettingsFromRegistry()`, and returns its `MethodsFolders`. The registry provider now hands back `DefaultFoldersSettingsModel` from the HomePage Models namespace, so that local no longer matches. I only change the declared type. The call and the `MethodsFolders` read stay as they are, so the folder returned should not change.

Most of the old imports are probably not needed by this class once the sibling view models take over the CSV import, the new-sequence template and the import/export dialog. I drop them and import `BrimerelFisher.Xcalibur.HomePage.Models` instead. The Models namespace probably brings in a type that clashes with `GhInfoCapability` from `Brimerel.Xcalibur.Common.Models.Experiment.Capabilities`, which this file already imports. I add a using alias that points `GhInfoCapability` at the Common capabilities type. That keeps every existing reference pointing where it did, and it is narrower than fully qualifying each use. I still need to check whether anything here relied on a dropped namespace only through an extension method. That kind of break can be easy to miss until the build runs.

`ColumnLabels` goes from `static readonly` to an instance `readonly` field. It is built from `SampleColumns` values. As an instance field it is probably evaluated whenever the view model is created, not once per process, which matters if those values are localized or set after startup. The order of the labels stays the same. I have to make sure no static member of the class reads `ColumnLabels`, because after the change such a member would no longer compile.

A test should check that `GetDefaultMethodsFolder` returns the `MethodsFolders` value of a stubbed registry provider, and that `ColumnLabels` keeps its order, starting with `SampleColumns.SampleType` and then `SampleColumns.FileName`. A check that capability lookups still resolve to the Common `GhInfoCapability` type would guard the alias.